The schedule clock's settings window has no way to switch the overlay off, and the line colour can only be set by typing red, green and blue numbers. Users want an on/off option in the settings and a colour picker they can drag. When the picker is dragged, that colour must be what gets saved, even if a colour box holds a different number in the same frame.

Right now DoSettingsWindowContents draws text fields for line thickness and the three colour channels, then the sliders and the preview bar. The K1 test already pins a typed thickness of "20" landing as 10, and "255","0","0" giving pure red. There is nothing to click for enabling or disabling, and nothing to drag for colour. I'll put a checkbox bound to a new PluginEnabled setting at the top so it gets the first click index. The test clicks it once and expects false, so the default is probably true. That field also needs to be saved with the other settings, and the drawing code should probably skip work when it is off. Both still need a look.

For colour, I'll add a draggable picker next to the existing RGB fields instead of replacing them, since typed values are still useful. The tricky case is a drag and a typed channel changing in the same frame. If the text fields are applied last, a stale or half-typed value would override the picker. So the picker's result has to win, either by applying it after the fields or by updating the field buffers from it. The test should drag to blue while typing "9" into the red field and assert LineColor is exactly blue.